Paged list queries for configuration entries return rows in whatever order the database picks, so pages can shift or repeat between requests. Pages should come back in a stable, predictable order. Also, when config items are saved, each item's key lands in the wrong field.

The paging code counts the filtered rows and then applies Skip((Page - 1) * Rows).Take(Rows) straight to the query, with no ordering. Without an ORDER BY, the database is free to return rows in any order. Consecutive pages can overlap or skip rows, and EF Core probably warns about Skip/Take without OrderBy. I order by Sort, since that is the field users already arrange entries by, and then by Id as a tiebreaker so rows with equal Sort still have a fixed position. The count is still taken before ordering and paging, so it stays the total of the filtered rows. The sibling services get the same treatment with their own sort and key columns.

Separately, when a config item is new, the save path writes item.Key into BMark. The key belongs in BName, next to BValues and BGroup, so I fix that assignment. A test should cover a few things. Two pages of entries with tied Sort values must be disjoint and ordered by Sort, then Id. A newly saved item must have its key in BName.